After returning from a game, the demo program currently takes its "back from the game" snapshot while a room refresh may still be running. That means the room display it captures can change under it. The snapshot should only be taken once the room view is stable, so the shown state is trustworthy.

The demo's return path waits for three things: the lobby to be in the room, the stored zombiesLeft to drop by the kill count, and coreFSM to be IDLE. It then runs one second and shows the lobby. InRoom only checks that pnlRoom is active and that coreFSM is IDLE. refreshFSM and refreshRoomUserFSM can still be mid-refresh at that point, so the display can still change after the snapshot. The lobby now also gets a per-frame clock that calls DoClientSimulation while the room is active. Because of that, the room text is never frozen. I need "nothing in flight", not "nothing changes".

I'll add a Settled check. It requires InRoom plus both refresh FSMs reporting IDLE. After the existing wait, I'll advance one Host.Frame so any refresh event raised on that transition gets picked up, then wait on Settled. This mirrors the Settle() step the room tests use. I won't tighten InRoom itself, because other waits probably depend on its looser meaning. The doc comment should say that clock-driven changes are still expected.